The floor and ceiling cache-filling steps ask the body manager for solids by named body types, but those names are not defined anywhere, so the steps do not build. They need to request the same body keys the sibling steps use, so cached floor and ceiling bodies match.

The floor steps call `BrxBodyManager.instance().getSolid` with `EBrxSolidType.kFloor` and `kElementCenterlineCurveMethod`, unqualified, from `Jalranix.BrxDataManagers`. The ceiling steps call it with `BrxBodyManager.ECommonBodyType.kBody_WithSubtractions` and `kBody_BaseConfiguration`. Neither type is declared. The body cache is keyed by a plain number, probably an int parameter on `getSolid`, so I am defining both names with the numbers the sibling steps use: 1 for the plain or with-subtractions body, and 11 for the centerline or base-configuration body. Each caller casts to int.

I could merge them into one enum, but the callers spell them differently. One is a namespace-level type and the other is nested in `BrxBodyManager`, so I am declaring each where its callers expect it. The two enums share values on purpose, because the floor and ceiling steps read the same cache slots. I am also correcting a ceiling comment that named `kOkTwo` where the code checks `kOk`.

A test should store a solid under key 1 and under key 11, then check that the floor and ceiling lookups return those bodies.